The guild room tests reach the keepers' dialogs by talking to the NPC directly: the pond keeper, the trail keeper, the tournament keeper and the shopkeeper. A player never does that. A player presses the guild room's contribute, boss trail or GVG button, or taps the shopkeeper's head board, and then walks to the keeper. The tests should go through those real entry points. That way a broken button or head board fails a test, and the dialog still opens the fish, trail, GVG and shop windows exactly as it does now.

Today each guild room test calls ArenaTests.TalkTo with the keeper's scene NPC id: 3301 for the pond, 3302 for the trail, 3309 for the tournament and 3303 for the shop. That skips how a member actually gets there. GuildMainRoot has OnContributeClick, OnBossTrailClick and OnGVGClick, which probably start a walk to the matching keeper. The shopkeeper has no room button, so his head board's ShowDialog is the entry point. None of those paths is exercised, so a button wired to the wrong NPC, or one that never walks, would pass every test.

The change is to press the real entry point and then let the arrival open the dialog. One thing stands in the way. The room's NPCs are spawned one per frame, so straight after the scene loads the keeper may not exist yet. A button pressed too early probably finds no target, and the shop's head board has no NPC to reach through at all. So before pressing anything I wait, up to 5 frames through LobbyFixture.RunFrames, until GuildMainRoot.Ins is set and GameManager.CurScene.GetCommonNpcBySceneNpcID(keeper) returns the NPC. The assert message stays simply "the keeper".

After the press, ArenaTests.Talk(keeper) handles the arrival and presses the dialog option. This is an assumption to check: Talk probably waits for the dialog and picks its option, without doing the walk itself the way TalkTo seems to. I will confirm its behaviour in ArenaTests before relying on it.

I'm putting this in a small static helper, ToKeeper(int keeper, Action button), rather than repeating the wait, press and talk in four tests. The tests differ only in the id and the press, and the boss trail test does this twice, once after returning from the battle. Passing the press as a lambda keeps the shop's head-board route in the same shape as the three room buttons. The other route the code suggests, calling into the room's walk logic directly, would skip the very thing I want covered.

Edge cases matter here. The second boss trail visit follows a scene change back to the guild room. There, InScene only checks the scene id and that loading is done, not GuildMainRoot.Ins, so the helper's wait on the room root and the NPC covers that gap too. The contribute test already waits for GuildMainRoot.Ins before the call, which is harmless to repeat. The shop lambda looks the NPC up again at press time, and that is fine only because the wait has just confirmed it exists. The comments above each test should now describe the walk from the button or head board, not a bare dialog.

What the tests should pin down stays the same past the dialog. The fish window still shows "今日还可喂鱼1次" and a guild count of 0. The trail still shows "剩余60%", then "剩余50%" after the win. GVG still opens on the "Wode" tab with zero defenders, and the shop still lists "新手礼包". What is new is that each of those windows must be reached through the button or head board. If a button targets the wrong keeper, Talk on the expected id, or the later Open, fails.